In the ping routine, the call that parses the target address into an IP spells out the full System.Net namespace, while nearby types such as PingReply and IPStatus use short names. I want that call to read the same way, with ping behaviour left exactly as it is.

Today the method clears err_mesage and creates a System.Net.NetworkInformation.Ping. It parses ip_address with the fully qualified System.Net.IPAddress.Parse, sends the ping, disposes the Ping, and branches on response.Status being IPStatus.Success. One oddity is the long form of IPAddress. I shorten it to IPAddress.Parse and change nothing about the logic. Parse keeps its behaviour on malformed input, and Send still blocks as the comment describes.

The short name only compiles if the file has a using directive for System.Net. I still need to check the usings at the top, and add one if it is missing. The Ping construction is also fully qualified and could be shortened the same way. I keep this change to the one call so the scope stays small. No behaviour test is really needed beyond a build. It is still worth a quick check that a reachable address goes down the success branch and a malformed string fails as it did before.